The network path test for a fragmented ticket-info frame splits the frame only once, after the first 3 bytes. That leaves untested the case where a chunk boundary falls inside the message body. The test should also send a piece that ends partway through the body and check that the server time still arrives.

Right now the test sends the first 3 bytes of the TicketInfoFrame. It sleeps and runs ClientSocketManager.Check, then sends the rest in one go and pumps until SharedData.iServerTimeSec equals 123456. That covers a frame whose header arrives split, but everything after byte 3 lands in a single send. A receiver that handles a partial header but mishandles a body that arrives in more than one piece would still pass. I want cut points at 0, 3, 8 and the full length, so one piece ends inside the header and another ends inside the body. I'm assuming byte 8 falls inside the body; that depends on the frame layout, so I'll confirm the header is shorter than 8 bytes.

Rather than add another hand-written send, I'll loop over the cut array and do the same send, sleep and Check for each piece. That keeps the steps uniform, and adding more cut points later is trivial. The final Pump stays as it is. The test pins down that the value appears once the whole frame has arrived and that it is then correct.